The main window now puts up a nag screen when it opens, picked from the active agent's account state, but the account tests do not cover it. I want a test that drives one agent through its trial. While the trial runs, the nag screen should say how many days are left and offer a Purchase button. Once the trial has ended, it should say the plan is now Free. After that message has been shown once, it should not come back. This matters because the screen appears on every start: a wrong choice either pesters the user or hides a real notice.

In the main form, OnShown takes the first active agent that has features. It calls GetNagScreenMode on the agent's Features.Info and shows a NagScreenForm unless the mode is Unknown. GetNagScreenMode checks a previous plan that was a trial before it checks whether the current plan is a trial. For the ended trial it compares the previous plan's id with the last trial id kept in the user's registry, read through NagScreenViewModel.LoadLastTrialFromReg. So one test can walk the trial sequence. It uses the account-state helpers this class already has: SetAccountState for entries 101, 102 and 103, and Date. It calls RefreshStatus after each change.

First I set the end date three days ahead and expect TrialIsActive. I open the real form and find its rtbNagText and buttonAction controls. The text must contain "Trial plan is over soon: only 3 days are left" and the button must read "Purchase". The day count depends on how the agent rounds the time left against UtcNow, so that assertion still needs a look if it turns out flaky. Next I move the end date to yesterday and expect TrialIsOver, and the view model's GetNagText must mention "your plan is now Free". After SaveDataToReg on that model, the mode must fall back to Unknown, which is the "only once" promise.

The registry is per user, not per test, so a saved trial id would leak into later runs and other tests. A finally block saves a TrialIsActive model. Probably that clears or overwrites the stored id; I need to confirm that in the view model. The file needs using directives for TalreRix.GuiTool, for MainForm, and for TalreRix.GuiTool.Forms.NagScreen. The subscription modes are not part of this test.